In the web portal system parameters screen, each client is listed in the fg_SysParams grid, and its settings from its own database (e.g. cl100 for Client 100) should appear in a detail grid under the selected client row. Users need to see those per-client settings without leaving the grid, and the test should check that they actually see them.

The current test checks that a "Client 100" row exists in fg_SysParams. It then reads the "params" table of the bound DataSet, filters it on ClientId = '100', and checks the Encounters/Visits parameter is "Y". That confirms the data is loaded but says nothing about whether the user can see it. What's missing is a detail grid under the selected client row that shows that client's settings.

The test should behave the way a user does. It selects the client row by setting grid.Row to RowOf("Client Name", "Client 100"), refreshes the grid, then finds exactly one C1FlexGridRowDetail among the grid's child controls using OfType and Single, which needs System.Linq. Single also catches the case where several detail grids end up open. The test reads the VALUE cell of the "Enable usage of Encounters/Visits" row in that detail and expects "Y". It also compares the filtered params count for ClientId '100' with the detail's non-fixed row count, so the detail has to show as many rows as that client has settings. The screen code still has to be changed to create this detail grid for the selected row.